Large numbers stored as 18-digit limbs can end up with a zero top limb. This happens when parsing a string with leading zeros, or when a subtraction borrows away the top limb. The greater-than comparison ranks by limb count first, so such a number can compare as larger than it is, and it may print with leading zeros. Comparisons and output should reflect the true magnitude.

doSeperate cuts the digit string into 18-digit limbs from the right. It keeps every chunk, so an input like a string padded with zeros on the left produces a top limb of 0. The subtraction path handles borrows by adding over_value back into lower limbs. After a borrow the top limb can drop to zero while it stays in the list. The greater-than operator compares values.Count before anything else. Its own comment admits this matches magnitude only while the top limb is nonzero. So a zero top limb makes a smaller number look bigger, and GetValue can probably write leading zeros.

I'd rather normalise at the two places where a zero top limb can arise than make the comparison skip zero limbs. Normalising keeps the cheap count check valid and also fixes output. I'll trim trailing entries of values while Count > 1 and the last is 0. Keeping one limb leaves zero as a single 0 limb, not an empty list. An empty input still yields no limbs, because the loop condition requires more than one. I'll update the doSeperate summary and the operator comment to match. Other operations that build limb lists, such as addition or multiplication, probably can't produce a zero top limb, but they still need a look. Tests should cover parsing a zero-padded string, a subtraction whose borrow empties the top limb (both compared against a shorter value), parsing "0", and printed results carrying no leading zeros.